Descriptions in the walkthrough info panel wrap at the last space within 40 characters. When the first 40 characters of a message contain no space, the display throws. Long unbroken text should wrap at 40 characters instead, in both places that use this wrap rule.

Right now the loop takes the first 40 characters of msg2 and cuts them at cut.LastIndexOf(" "). It then drops cut.Length + 1 characters from msg2 so that the next line does not begin with the space. If those 40 characters contain no space, LastIndexOf returns -1 and Substring(0, -1) throws. Even without the throw, the +1 would eat a real character. So I need to keep the index and branch on it. When there is a space, I cut there and skip it. When there is none, I keep all 40 characters and advance by exactly 40. I don't add hyphens or anything smarter, because the current rule is deliberately simple.

The same loop exists in a second file, described there as the shop's wrap rule, so I fix both the same way and update both comments. Tests should check:
- a 41+ character word with no spaces splits into a 40-character line and the rest;
- a space exactly at index 0 still behaves;
- ordinary text wraps exactly as it does now.